The on-screen GUI button misbehaves on touch devices. A touch that starts outside the button can leave it stuck pressed, and it never releases. Hit tests for touch and mouse positions are done with the Y axis inverted, so taps land in the wrong place and releases are misreported as inside or outside. Presses and releases should register only where the user actually touches or clicks.

Right now, when the button is not pressed, the input check sets wasPressed to true unconditionally, asks FindTouch for a finger, and then sets isPressed to true. FindTouch returns -1 when nothing matches, and the comment there already admits that this leaves the button pressed but untracked. The release paths check for touchId's finger ending, or for touchId != -1 on mouse up, so with -1 on a touch device nothing ever clears isPressed. My fix is to derive both wasPressed and isPressed from touchId != -1 after the lookup. I prefer this to adding a separate release path for the untracked case, because an unmatched press was never a real press. The mouse fallback in FindTouch returns 0, so mouse presses still count.

The second issue is the coordinate systems. Touch.position and Input.mousePosition are bottom-origin, while currRect is a GUI top-origin rect, and the existing comment notes that the test mixes Y axes. Every Contains call, both in FindTouch and in the two wasReleasedOutside computations, needs the point converted to (x, Screen.height - y). The X axis is unchanged. The comments describing the old behaviour need updating too. A test should pin down three things: a touch beginning outside the rect leaves isPressed false, a tap near the top of the rect registers, and releasing inside versus outside sets wasReleasedOutside correctly for both touch and mouse.